When editing a pin's abonent ID, the duplicate check misses IDs that differ from an existing one only by leading or trailing spaces. For example, "12 " is accepted even though a pin of the same type already uses "12". Such entries should be rejected as already existing.

The AbonentId validation already trims the incoming value for the emptiness check, so a whitespace-only entry gets the EmptyValue error. The uniqueness check that follows compares each pin's AbonentId in Parent.Pins against the raw value, though. Padded input therefore slips past the duplicate rule while still counting as non-empty. The fix is to compare against value.Trim() in the Any predicate, which matches the trimming the emptiness check already uses. I'm not normalizing the stored IDs or trimming the other side of the comparison. Stored IDs are probably already clean, but I still need to check how AbonentId is stored. The matching still requires o.Type == Type, so the same ID on a different pin type remains allowed.

A test should enter "X " where a pin of the same Type already has "X" and expect the AllreadyExistsErrorFormat message. A second case should enter the same padded value for a different Type and expect no duplicate error. A whitespace-only value should still produce EmptyValue.